Pressing Page Down or Page Up on a scrolled form jumps the horizontal scroll back to the left edge, or to the wrong place, when the user has scrolled sideways. Paging should move only vertically by the usual step and keep the horizontal position where the user left it.

The Page Down and Page Up key handlers set AutoScrollPosition to a new Point built from the current AutoScrollPosition. The comment already explains that the getter reads back negative while the setter takes positive values, and the Y component is negated to match. The X component is passed through as it was read, still negative. The setter probably treats a negative value as zero, so any horizontal offset is lost, or it lands wrong, on every page key. The fix is to negate X the same way Y is negated. Then both axes are set from the same positive-offset form, and only Y changes by the 50-pixel step.

The same pattern is copied into many forms across several namespaces, with Keys.Next/Prior or PageDown/PageUp. Every copy needs the same one-sign change, and the remaining copies in the project still need a search. I keep the shared helper question out of this fix. A test should scroll a form right and down, press Page Down and Page Up, and check that the horizontal offset is unchanged while the vertical one moves by 50. It should also check the case where X is zero.